Scene build indices are hard-coded as bare numbers across the game scripts: 1 for the main menu, 2 for credits, 3 for the game, 4 for saving replays, 5 for the dojo. The loading canvas uses them to decide where it survives and what to load, and several other scripts load or test scenes by number. Readers cannot tell which scene is meant, and reordering the build list would mean hunting down every literal. Scene references should say which scene they mean, and nothing in the game should behave differently.

Right now LoadingCanvasController.Update destroys its own GameObject unless the active scene's buildIndex is 1, 3 or 5. StartLoading, the attract-mode starter, the replay starter and StartLoadingDojo each set targetScene to 3 or 5 before calling LoadGame. The comment has to spell out that these are the only scenes the canvas lives in, because the numbers say nothing. The same literals appear in GameOverController, IntroSceneScript, AttractModeScript, ConfirmButtonBehavior, Credits, CreditsEventHandler, PlayerDataManager and PlayerController. That makes the build order an unwritten contract spread over many files.

I'll define one named constant per scene on StaticGameSettings, since every one of these scripts already reads settings from it: main menu, credits, game, save replay and dojo. Then I'll replace each literal with its constant. An enum would also work, but SceneManager.LoadScene and buildIndex both take plain ints, so every call site would need a cast. PlayerController also switches on buildIndex and uses 3 and 5 as case labels. That means these have to be compile-time constants (const int), not static readonly fields, or the case labels won't compile. I'll also rewrite the comments so they name the scene instead of quoting an index.

The values must stay exactly as they are now (menu 1, credits 2, game 3, save replay 4, dojo 5), so behaviour doesn't change. The build settings scene list still has to match them, and I should still check whether any other script uses a bare index, for example 0 for the intro. A useful test asserts each constant equals the buildIndex of the scene with that name in the build list. That would catch someone reordering scenes without updating the constants.